Under Mono on Linux, this info dialog and the other windows that draw their own shadow can fail when they open, because the check for desktop composition looks only at the OS major version. They should open on every platform. The info dialog also needs a way to appear as an error message.

CheckAeroEnabled assumes that any OS with a major version of 6 or higher is Windows Vista or later, and calls NativeMethods.DwmIsCompositionEnabled. Under Mono, Environment.OSVersion reports the Linux kernel version, so a kernel 6.x host passes the test. The call then goes to dwmapi, which does not exist there, and probably throws before aeroEnabled is set. I could wrap the call in a Try/Catch, but an exception on every window open is noisy. It is better to query DWM only when Platform is Win32NT and the major version is at least 6. On any other platform aeroEnabled keeps its current value, as it does now on older Windows.

The same check appears in MyDialog, MyForm, W_DeviceList, myDialog_StoreRenamePreset and Main, so I apply the same fix to all of them. In this dialog I also add a ShowError value of 4 to eVerhalten. It fits the existing power-of-two pattern, so it can be combined with DoNotShowCloseButton and DoNotEscape. How the dialog reacts to it still needs a look. A test using the Ui helper should open each window on a non-Windows host and pin that nothing throws.